The QR share code refers to two things in VBoard.Utils that don't exist yet. One is a switch saying whether a shared board is locked with a password. The other is the signed-in user's name. Add both, so the share can tell whether to lock the board and can name the user.

The QR share pieces are arriving now: the view, its plug-in registration, the data channel provider and the show-image and board-window events. The share code expects Debug1.LockVboardFile and TokenRefreshHelper.CurrentUserToken.Username under VBoard.Utils. I add them in a second VBoard.Utils namespace block in this file so the existing contents stay untouched. LockVboardFile is a plain settable static bool that defaults to false, so a board is unlocked unless something turns the switch on.

For Username I could keep a separate copy of the user's name, but that copy could drift from the user the meeting client actually acts as. Instead the property reads FunctionControler.UserID every time it is accessed. CurrentUserToken is a single get-only instance. The name it returns may be null or empty before sign-in, and the callers probably still need a look to confirm they handle that. A test should check that Username follows UserID after UserID changes, and that the lock switch starts out false.